GameScene does not build alongside the other files that also declare GameScene, and its HUD setup is broken. The interaction button's pulse and the café flag button's pulse are meant to be created paused, so other code can start them when something is available. Today that setup ends in a null reference, because neither pulse is ever stored. The scene should compile, and opening the café should leave both pulses ready and paused.

This declaration of GameScene is not partial, but another file already declares `public partial class GameScene : Scene`. The compiler rejects that mix, so this one has to become partial too. I am also giving the scene a private set of equip modes: horizontal, vertical, interact, plus a size count. I expect the other parts of the class to use it, though I should check where it is read. The more serious fault is in the HUD setup. `PingPongLocalScaleGameObject` hands back a plain `AnimationBehavior`. `RepeatableAnimationBehavior` is a separate subclass that `AnimationLib` never creates. So the `as RepeatableAnimationBehavior` cast always yields null, and the `Pause()` call right after it throws. This happens for both `m_interactionSpecialAnim` and `m_flagSpecialAnim`.

One option is to make `AnimationLib` build the subclass instead. But that subclass exists only so screens can test for it with `as`, and changing the library would affect every caller. The smaller fix is to drop the cast and keep the pulse as the base type. The two fields therefore need to be typed `AnimationBehavior`, and I still need to look at where they are declared. I also need to check any code that resumes or tests these pulses, in case it relies on the subclass type. Setup should still tolerate a missing HUD child, because those blocks are skipped when the lookup finds nothing. A test should initialize the scene with the HUD prefab present. It should check that both pulses are non-null and paused, and that calling `Resume` makes the object's scale ping-pong between one and 1.2.